When a Polarion external id comes as a "project/id" key rather than a "subterra:" URI, the external item URL uses the whole key as the work-item id. The link then points to the wrong place. Only the work-item id after the project prefix should go into the URL.

In GetExternalItemUrl, a "subterra:" URI is cut down to the text after its last '}'. Any other externalId is used whole as the work-item id. When ids arrive as keys like "project/id", the project prefix and the slash land in the ##...## substitution for the item, so the URL is wrong. The fix is to slice non-subterra ids after their last '/', using LastIndexOf('/') + 1. This mirrors the subterra branch, so a plain id with no slash gives -1, the slice starts at 0, and the id stays intact.

Using the last slash, not the first, means a project id containing '/' still yields only the trailing work-item id. The cost is that a work-item id that itself contains '/' would be truncated. I'll update the comment to describe both forms. Tests should cover a subterra URI, a "project/id" key, a bare id, and a subterra URI without '}' that stays whole. Other callers that build or parse these keys probably need a look too.